The codebase still carries the old "dalvevik" prefix on its classes, scene base type and shared member fields. In the main menu, that means dalvevikMainMenu, dalvevikScene, dalvevikUIHelper, dalvevikNet, dalvevikGlobal and friends. We want the whole project to use the "ctg" prefix consistently, so that names line up with the new project identity and nobody has to deal with two naming schemes at once. The rename must not change behaviour. Menus, network setup, credits and option buttons should look and act exactly as before, and the project must still compile.

This partial class is the main menu. It derives from the shared scene base and draws several screens with immediate-mode GUI: the "newer version" prompt, the network setup dialog with the Offline/Internet switches and server buttons, the credits, and the row of option buttons. All of it goes through inherited members of the base scene. dalvevikUIHelper supplies styles, textures and button helpers. dalvevikNet holds the network system and current server. dalvevikGlobal is the instance used for the Ouya check. The static calls on dalvevikGlobalVariables and dalvevikNetworkController cover IsIOS, IsMobileDevice, serverArray and serverArrayNames.

The need comes from the wider renaming. The base class is becoming ctgScene, and its fields become ctgUIHelper, ctgNet, ctgGlobal, ctgAudio and ctgNetProp. The network controller, global variables and other types take the ctg prefix as well. Once that happens, every reference in this file breaks. The base type is gone, the inherited field names are gone, and so are the static type names. This file has to move with the rest, or the build fails.

I'll keep it a pure mechanical rename. I could leave the old names alive through aliases or wrapper properties on the base class and migrate gradually. That would leave both prefixes in the code, which is exactly the inconsistency we're trying to remove. Since the change to the base is a straight field rename, matching it one-for-one here is the simplest route. One detail: the UI helper field's type is UIHelper, which doesn't carry the prefix and stays as it is. Only the field name changes. The same goes for fields without the prefix, such as options, version, joystick and uiBuilder, and for the menu's own state like drawingCredits, menuIndex and timeOffLineLeft.

There are a few points to watch. The class is partial, so every other part of the main menu has to be renamed to ctgMainMenu together with this one. Otherwise the compiler sees two different classes, and the parts that keep the old name lose their base and members. User-visible text must not change: the strings "There is a newer version of Quintet.", the credits names and the URLs stay. GUI control names like "btnNetworkSetupOffline" and "btnNetworkSetupOK" are strings used by focus handling, so they stay exactly as they are. The PlayerPrefs key "lanServer" also stays, so saved settings still load. Enum access moves from dalvevikNetworkController.NetworkSystem to ctgNetworkController.NetworkSystem, and the Offline and Internet values keep their names.

Beyond this file, any scene objects or prefabs that refer to the menu component by script will probably need checking after the class rename, since Unity ties components to script files. Resource paths like the scene controller resource are read through a static on the global variables type, and their string values shouldn't change. Other files that use the shared types, such as ship components and the scene controller, are being renamed in the same sweep. I still need a project-wide search for leftover "dalvevik" identifiers.

For verification, the key check is that the project compiles with no remaining references to the old names. After that, a quick run through the main menu should confirm the same behaviour. The new-version dialog opens the URL on Go or the A/B button. Network setup still switches Offline/Internet, resets timeOffLineLeft and menuIndex, and logs out. Picking a server still calls SetCurrentServer, and OK still saves lanServer. Credits still show the IOS-specific text without URLs. The options row still hides behind the Ouya texture when isOuya is set.